The platform-detection helper class, `__xxx_xxx___x_x_____xxx_`, exposes its "running on Windows" and "running on macOS" checks under unreadable member names. Every call site that picks a spacing value, a button offset, button ordering or a Mac-only menu has to use these opaque names. That makes platform-specific branches hard to read and review, and easy to mix up. The two checks should be reachable under clear names that say which platform they test: `IsWindows` and `IsMac`. Every existing use across the UI code should read naturally, and behaviour on each platform must not change.

In this popup file, the constructor tests the Windows check to decide whether to attach the owner widget. The show path tests the Mac check against `true` before it handles `_ownerWidget`. The static properties `ButtonOffsetX`, `ButtonOffsetY`, `ButtonWidthAdjust` and `ButtonHeightAdjust` return 6, 7, -12 and -16 on Mac and 0 otherwise. All of these go through the two cryptic members of `__xxx_xxx___x_x_____xxx_`, so nothing at the call site says which platform is meant.

The fix is a pure rename of the two members to `IsWindows` and `IsMac`, applied at every reference. I could instead add new aliases and leave the old names in place. That would leave two spellings for one concept and invite the old ones back, so I rename outright. With the rename, each reference has to be updated in the same step, or the build breaks. That covers the dialog button ordering, the VBox spacing and the copy-button margin, the menu item image code, the `PlatformInterval` field, the settings checkboxes, the changelog parsing, and the notes editor property and constructor argument. Some of these files use the fully qualified `_x__xx_xxx___x_xxxxx__xx.__xxx_xxx___x_x_____xxx_` or `WelreLio._x__xx_...` prefix, and those qualified forms need the same treatment. Other files probably reference the members too, so I'll search the whole solution for both old names.

Edge cases are mostly about not changing meaning. I must keep Windows and Mac mapped correctly, so that the Mac-only offsets and the Windows-only owner attach stay on their own platforms. I also keep the existing `== true` and `&` forms untouched, since cleaning them up is outside the scope of a rename. For verification, the build is the main check. A small test could assert that `IsWindows` and `IsMac` are never both true, and that `ButtonOffsetX` and its siblings return 0 off Mac.